Stopping a running erase queue does not behave the way users expect. When a stop arrives partway through a large file, that file should still be finished and listed as erased. Every later file should stay untouched, and the task that was cut short should appear as cancelled in the report. A drive or free-space wipe should stop at once and be reported as not completed. One object that cannot be shredded, such as a named pipe inside a folder, should fail on its own, with a reason, while the rest of the folder is still erased. Progress over a folder must never go backwards and must end at 100.

The queue runner walks the work list, calls `BeginTask` for each entry and catches `OperationCanceledException` to set `cancelled` and break. Nothing marks the task entry that was running at the moment of the stop, so the report can say the run was cancelled while the task itself carries some other status. The runner also never looks at the token before starting the next task, so a stop that arrives between tasks still opens a new one. I add a token check at the top of the loop, and in the cancel handler I set `report.Tasks.Last().Status` to cancelled.

The stop semantics also change. The file shredder should honour the token only between files, so a stop mid-file finishes that file and records it as erased. Whole-device wipes are different: they are long and not file-shaped, so they should stop immediately. For those I catch `OperationCanceledException` in the drive and free-space tasks, record the object as failed with `Strings.ObjectNotCompleted`, and rethrow so the runner still sees the cancel. The in-place `Overwriter.OverwriteFile` helper passes the token straight into `Overwrite` and could abandon a file mid-pass. I remove it and the file half of the overwriter test, and keep the stream-level check of the passes. `LastReport` is redundant static state because `Execute` already returns the report, so it goes, and the `Execute` summary is rewritten to describe the new stop rules.

The old stop test cancelled once `ObjectsDone >= 1`, with tiny files. That never caught a stop landing inside a file. I make the first file 3 MiB and cancel on the very first progress event, which probably fires during that file's write. The test then pins several things: the run status and the single task's status are both cancelled, the first file is gone, and the task's object list is exactly that file marked erased. Files two to five must keep their original content.

The other edge case is an unshreddable object inside a folder. A FIFO created with `mkfifo` and placed between two ordinary files is a good probe. Opening it for writing may block or fail with an exception the shredder does not expect today. The test requires both regular files to be deleted, and the FIFO's record to be `Failed` with a non-empty message. Whatever the shredder does must not hang and must not abort the folder.

Finally, I watch the percentages reported while erasing a three-file folder with SolidMode. The sequence must equal its own sorted order and end at 100. That should catch any per-file progress that resets the overall figure, and a missing final report.